In the commissioner player editor, clicking into the first name, last name, hometown ("from") or jersey number boxes does not select the existing text. Leaving the jersey number box does not correct an out-of-range value either. These handlers exist but never run. Users should get select-on-click and jersey-number correction when they leave the field, matching the regular editor.

In frmEditorCommish, txtFirstName_MouseClick, txtFrom_MouseClick, txtLastName_MouseClick and txtJerseyNum_MouseClick each call SelectAll on their text box. txtJerseyNum_LostFocus sets the text to 1 when it is below 1. None of these subs has a Handles clause, so in VB.NET nothing binds them to the controls' events. They are dead code. This was probably carried over from VB6-style naming, where the name alone wired the handler. frmEditor has the same problem with its GotFocus and LostFocus subs, so I'm fixing both forms together.

I'll add Handles clauses naming each control's MouseClick or LostFocus event. I'm not switching to AddHandler in the constructor, because declarative Handles is the normal pattern for designer controls. This assumes the controls are declared WithEvents in the designer file, which I still need to check. The subs take no parameters, which Handles accepts through relaxed delegate conversion. The jersey check compares Text < 1 implicitly, so empty or non-numeric input will probably throw once the handler actually runs. A test should confirm that clicking each box selects all its text and that leaving the jersey box with 0 shows 1.